The Interval class in OffsetPath exposes its behaviour through overloads named MethodA and MethodB. Those names say nothing about what each call does: length, containment, strict intersection and growing the bounds. Reading callers is guesswork and mistakes come easily. Each operation should have a name that states its purpose, with behaviour left exactly as it is.

Interval today has four MethodA overloads. The parameterless one returns Max minus Min. The one taking a double checks inclusive containment. The one taking an Interval checks that both endpoints of the other interval are contained. The one taking two Intervals reports strict overlap and fills an intersection. There are also two MethodB overloads that grow the bounds, one to cover another interval and one to cover a single value. I'll rename them by meaning: GetLength, Contains for both containment overloads, GetIntersection, ExpandTo and IncludeValue. The two Contains overloads can share a name because together they form one concept. The two growth methods get separate names, because widening to an interval and widening to a value read differently at call sites.

Bodies and comments stay as they are. That keeps the strict-overlap rule for touching endpoints and the else-if in IncludeValue, which assumes Min <= Max. Every caller across the project needs updating, and other geometry classes are getting the same treatment. Tests should check that touching intervals give no intersection and that containment includes endpoints.